The Back Office "Delete Holdings File" menu command does not delete anything. It opens the same upload window as the upload commands, so an operator has no way to clear the holdings of the clients under their login from the client. What is wanted: choosing the command asks "Delete the holdings of all your clients?". Answering No leaves every holding in place. Answering Yes has the server remove the holdings of the users under this login and shows the server's message. Afterwards the stock holding view shows no holdings when they are fetched again.

In Main's designer wiring, DeleteHoldingsFileMenuItem.Click is hooked to BackOfficeMenuItem_Click. That handler does nothing but frmAllUploads.GetInstance(this).Show(), so the delete command behaves exactly like the upload commands next to it and never reaches the server. The fix is to give the command its own handler and point the Click wiring at it. The handler asks with a Yes/No MessageBox, "Delete the holdings of all your clients?", under Global.AppName. It returns on anything other than Yes, and otherwise calls _httpCalls.ClearHoldings() and shows _httpCalls.message.

I could add a delete option inside frmAllUploads instead. That would leave the menu item opening a form for a single destructive action, though. A direct confirm-then-call is simpler and matches the other commands that use _httpCalls and then display its message. ClearHoldings and the server endpoint behind it still need a look. It is probably a separate piece of the work, and the message it sets should be something like "N holdings cleared", because the test will assert that text.

The test pins down the whole path through the UI. It reads the private NCommand field by reflection and uses AppSession.Answering, which lets it check the exact prompt texts and reply to each one. Answering No must produce only the question and leave the SUPER1 holdings count unchanged. Answering Yes must produce the question and then the message before.Count + " holdings cleared", and GetStockHoldings("SUPER1") must come back with no holdings in any of its lists.

The test also confirms the change through the stock holding control. It opens ctlDematHoldings from stockholdingMenuItem, picks CLIENT1 in cboUsersId, clicks btnPosition, and waits for the button to re-enable before counting the non-new grid rows. That count must match CLIENT1's holdings before the delete and be zero after it. This checks the client view, not only the API. Because the delete is destructive, the finally block restores the data with _api.InsertHoldings(before) so later tests still have holdings. The test file also needs the Nevron controls namespace for NCommand.